The exposure test in the FendeLor device form fails against any camera other than the first: after triggering the selected camera, it always waits for a frame from camera 0. This gives wrong results with several spectrometer cameras. The test should read from the camera the user picked. The form also needs to keep compiling now that the camera parameter type has moved.

In the exposure test, the form reads the current parameters of cmbDevice.SelectedIndex and changes the exposure. It then calls triggerCamera on that same index but calls fetchImage with a hard-coded 0. With one camera this goes unnoticed. With two or more, the trigger goes to one device while the wait is on another. The fetch then either times out after 3000 ms, so the old exposure and trigger source are put back, or it returns a frame from the wrong camera. The fix is to pass the selected index to fetchImage as well, so that the trigger and the fetch match.

The parameter struct is also now HikVisionCameraCaller.CameraParams rather than CameraMgr.CameraParams, and the Spectrometer SDK has already switched. So curParams here has to use the new type, or this file will not build. A test should pick the second simulated camera and check that a frame comes back within the timeout. It should also check that the exposure is not rolled back.